The medal exchange screen no longer compiles against GameLib.ObjectData. Its constructor now takes a third argument, and the two-argument calls in this file fail. The screen should build again and keep showing the same character, item and material entries as before.

When the medal exchange builds its display object, it switches on object_data._type. Type 1 unpacks the id with StdChara.CharaFormat and copies costume, pose and _extra. Type 2 uses _id directly. Type 3 always maps to id 4. All three call the GameLib.ObjectData constructor with only type and id. That constructor now expects a third parameter, so these calls need updating. The reward setup in ChallengeCondiitonDataM has the same three branches, and passing null there is the matching fix. I'll pass null here as well and leave the branch logic alone. Passing null should probably behave like the old two-argument form, but I still need to confirm that in the ObjectData constructor.

There's a known problem I'm not fixing now. Any type other than 1, 2 or 3 leaves _item_obj_data null, and the assignment after the branches then throws. This change keeps that as it is. A test should check that types 1, 2 and 3 still produce the same id, costume, pose and _extra as before.